Each play test's Build method repeats the same setup by hand: GUI info on the root, a main-tagged camera, and a fullscreen fade with a plane and a colour material. The rocking chair and carpet tests carry identical copies. This should live in one shared place so the tests cannot drift apart and new tests can reuse it.

Right now RockingChairTests.Build adds a GUIInfo to the root, adds a Camera named "Camera" and tags it MainCamera, then adds a FullscreenFade named "Fade" whose plane is a MeshRenderer child given a new Material("_Color"). CarpetTests.Build has the same six lines. Both classes derive from PlayTest, which already provides the static Add<T> helper. So the natural home is a protected static method on PlayTest that builds these three pieces and returns them as a named tuple (gui, cam, fade). Callers then deconstruct it in one line and keep their local names, and the rest of each Build method stays as it is.

I prefer returning all three over a void helper because the tests probably use those locals later in Build. I keep the order of calls the same so the object hierarchy and component order don't change. A plain refactor like this needs no new test. The existing rocking chair and carpet tests should still pass, and that confirms the camera tag and the fade plane are still set up.